Disposing the parameters presentation control can throw a NullReferenceException when no settings object was ever assigned. Restoring group-row collapse state fails the same way. Disposal should also release the control's subscription to its model, so a disposed control leaves no handlers behind.

Right now the dispose path disposes `_toolTip` and `_view` and then unconditionally runs `_settings.Changed -= RaiseChangesAvailable`. If `_settings` was never set, that line throws during disposal. The row iteration that restores collapse state calls `_settings.GetRowCollapsed(row)` directly, so it has the same weakness. I'll guard the unsubscription with a null check. In the iteration I'll use a null-conditional call: `collapsed` is already checked against null, so a missing settings object just means no row's state is touched. Dispose also never detaches from the model. I'll call `unsubscribeModel()` first, before the view is torn down, so model events can't reach a half-disposed control. I still need to check that `unsubscribeModel` copes with a null or already-detached model, because dispose can run on a control that was never bound.

Tests should cover three cases. Disposing a control that has no settings must not throw. Restoring collapse state with no settings must leave rows unchanged. After dispose, raising model events must not reach the control.